The password-reset test creates a user that is not linked to any person, which real users always are. The test should build a realistic user tied to a person record, so that it stays valid as user handling and data rules come to rely on that link.

Right now RestablecerPassword inserts a row into ges_usuarios with only UserName and Password "vieja", leaving GesPersonaId empty. It then checks that GeneralBl().RestablecerPassword returns TransactionState.Ok and that the stored Password equals Cryptography.Encrypt("nueva"). Elsewhere, user setup always inserts a ges_personas row first and links it through GesPersonaId. A user without a person probably fails a schema rule or a join on the person somewhere in the reset path, or at least does not look like real data. I still need to check which of these applies.

I could reuse the shared Usuario helper, but it does not set Password, and this test needs the known "vieja" value. It also brings in role, director and hours fields that this test does not care about. So I insert the person inline, in the same expression. For Documento I reuse the value from Db.Unico, since person documents are probably unique. The assertions stay as they are: an Ok state and the encrypted new password in storage.